The favourites list misbehaves in three ways. When the server says a user has no favourites, the old cached favourites stay on screen and stay in the cache, so removed items come back. Reloading the list leaves the "no favourites" and guest placeholders from the previous load, so copies stack up. All favourites are drawn at once, even though the page controls exist. The wanted behaviour is this: the list always shows what the server returned, an empty result included. A reload starts clean. Only the current page's rows are shown.

Right now the fetch branch only accepts models when `models != null && models.Length > 0`. An empty array from the server falls through, so proModelDataArray and the "favorite" cache keep their old contents. The fix is to accept any non-null result, which writes an empty array to the cache as well. The offline branch still reads the cache when there is no result, so a failed fetch keeps the old data, and I am not changing that. I am making the same relaxation in the 2D and shares managers.

The load routine already removes earlier "GalleryModel(Clone)" rows with DestroyImmediate in a loop. The NoFavoritesPrefab and GuestFavoritesPrefab clones are never removed, so each reload adds another one. I am adding matching while/Find/DestroyImmediate loops for both. DestroyImmediate matters here, because a deferred Destroy would let Find keep returning the same object and the loop would never end.

For paging, I am slicing after sorting, so pages follow the chosen sort order. When the count exceeds cmp, I enable nextPageButton, set maxPageNum to the rounded-up quotient (10 models at a page size of 4 give 3 pages), and update maxPageText. On the last page I disable the button again. Then I take the slice with Skip((pageNum-1)*cmp).Take(cmp). When the count is at or below cmp, the button and the page count are left as they were, and I should check that they start in a sensible state.

Tests should cover several cases:
- An empty server result clears both the list and the cache.
- Repeated loads leave exactly one placeholder.
- Page slicing works, including a short last page.
- The next button is disabled on the final page.